Two enemies in the built game misbehave. Tanks seem to float above the road, so their collision body does not line up with where they drive. The nuke copter is too slow to get ahead of the player's car and drop its bomb on the road in front of it. Both enemies should work as designed: the tank collides on the road, and the copter overtakes the car and bombs ahead of it.

The prefab setup gives every enemy a BoxCollider on its root and sets the controller run speeds through reflection. According to its own behaviour, TankAIController.Init lifts the tank 2 units above its start point. That puts the pivot above the road while the collider stays centred on it, so hits probably miss the visible body. I will leave the Init lift alone and move the collider centre down by 2 on the y axis, for tanks only. The copter's vehicleSpeed is 40. The car runs at 30, or 60 on nitro, and the copter starts 50 behind, so with nitro on it can never catch up. At 100 it passes the car even under nitro.

The scene setup also has to change. The enemy manager's closedEnemy and closedAirEnemy should start as null. They are found at run time by CheckClosedEnemy and must not be placeholders. Tests should check three things: a tank's collider centre is (0, -2, 0), the copter speed is greater than the car's nitro speed, and both aiming targets start as null.